The method that builds the custom-plot variable tree casts `_nodeCxs` to a CxsNode twice and keeps both results, `currNode` and `_node`, which always hold the same value. The reaction-rate section checks `_node` and then reads `currNode.Path`, so readers have to confirm the two are interchangeable. Every case lookup also spells out the full `AspenTech.AspenCxs` type names, which makes a long method harder to scan. Please tidy this up so there is one node reference and the type names are shorter. The variables offered must stay exactly the same.

Right now the method casts `this._nodeCxs` with `as AspenTech.AspenCxs.CxsNode` into two locals, `currNode` and `_node`, and a comment explains that they are the same cast. Almost every section guards on `currNode != null` and then reads `currNode.Case` into a local typed `AspenTech.AspenCxs.CxsCase`. That local is used for `BatchGet` calls on paths such as `.Input.CONFIG`, `.Input.CALCPROPS`, `.Input.NDISTRECV`, the Column Internals subobject, and the component and reaction paths under the flowsheet root. Only one place uses `_node`: the component generation rate section. It guards on `_node != null` and takes `_node.Case`, but it builds its path from `currNode.Path`.

This mix is the real problem. The duplicate does no harm at runtime, because both locals come from the same expression on the same field, so they are null or non-null together. A reader still has to stop and check that, and a later edit could easily change one cast without the other. The leading underscore on a local is also odd, since it looks like a field. With a single `currNode`, the guard and the dereference in that section use the same variable, the way every other section already does.

I could keep `_node` and drop `currNode` instead, but `currNode` is the name used in many places and `_node` in only two, so keeping `currNode` touches far less code. I could also switch the case locals to `var`. Writing out `CxsCase` keeps the type visible in a method that is mostly `object` results from `BatchGet`, so I prefer the short explicit name. For the short names to compile, the file has to import `AspenTech.AspenCxs`. I'll check whether that using directive is already at the top of the file, and add it if it isn't. I also need to make sure no other imported namespace defines a `CxsNode` or `CxsCase` that would make the short names ambiguous.

On edge cases: when `_nodeCxs` is not a CxsNode, `currNode` is null and every simulator lookup is still skipped, including the reaction-rate block, which now checks `currNode`. The comment at the top of the method should describe only the single cast from now on. None of the individual lookups change. The CONFIG trim and upper-case comparison, the `Convert.ToBoolean` checks on CALCPROPS, the regex that takes the path up to the second dot, and the `IndexOf("Blocks", StringComparison.OrdinalIgnoreCase)` prefix all stay as they are. I'm only renaming types and merging one variable.

Apart from the using directive, nothing outside the method needs to change. Both `_node` references sit in that one reaction-rate block. After the edit, a search for `_node` inside the method should find nothing except `_nodeCxs`.

The test I'd want is a snapshot of the variable tree before and after the change for a few node setups. The cases are: `_nodeCxs` not a CxsNode, which should give the tree with no simulator-driven entries; a CxsNode whose flowsheet has reactions, so the generation-rate entries appear; and one without reactions, so they don't. The cases with CALCPROPS on and off and CONFIG set to " column " should also come out the same, which confirms the refactor left the offered variables unchanged.